When a deferred defeat is resumed, the wrong scenarios get resumed. Scenarios still registered for the gameplay loading-done event are handled here as well as by the native event, so they can answer twice. The host's scenarios have already lost that registration, so they are never resumed and stay stuck. Only scenarios whose registration is already gone should be resumed here.

Right now the loop over the distinct defeat scenarios (from the manager plus the selected container) resumes a scenario only when the reflected registration field reads true. That is backwards. A scenario that still holds its loading-done registration will get its answer from the native event anyway, so resuming it here probably makes it answer twice. The host instance that received the save update defers activation and has already dropped its registration, so it is exactly the one left waiting. The existing comment below already says the host's registration is gone, yet the condition excludes it.

The fix is to negate the check, keep the null guard and Distinct, and reword the comment. The test should set up a scenario that is still registered and show that resuming leaves LoadingDoneAnswers at 0. It should then clear m_registeredGameplayLoadingDoneEvent, call ResumeDeferredDefeat on the container, and expect exactly one answer, with the manager and outdoor camping in the city scene.